The revocation-time store in the client token provider is read and cleared from several threads without coordination. Concurrent cleanup and lookups can corrupt the dictionary or throw. Lookup-and-remove and clearing should behave correctly when called concurrently, and the returned seconds should stay the same.

Right now `CleanUp` calls `RevocationTime.Clear()` directly. `GetRevocationTime` does a `TryGetValue` and then a separate `Remove` on the same dictionary. If a regular `Dictionary` is used here, and the name and usage suggest it probably is, a clear during a lookup, or two callers hitting the same token id, can corrupt its internal state or throw. I'd also need to check where entries get added, because that write path has to take the same lock. I'm locking on `RevocationTime` itself instead of switching to a concurrent dictionary. That keeps the field's type, and with it any other code that touches it, unchanged. It also makes the get-then-remove a single atomic step, so only one caller receives a token's time and any other gets 0.

The subtraction from `DateTime.Now` stays outside the lock because it only uses the local `dateTime`, which keeps the critical section small. Resetting `ClaimsToken` and `AuthorizationData` stays outside the lock too. A test should run many parallel `GetRevocationTime` calls for one token id and check that exactly one gets a nonzero result. It should also run `CleanUp` at the same time as lookups and check that nothing throws.